The circle trace tool and several other draw tools no longer build. They still refer to the snap-allowed setting as nested inside ToolObject, and to prompt kinds as nested enums of ViewPromptManager. Those types have moved or been replaced. The tools need updating so the project compiles and keeps the same snap and console-prompt behaviour.

The circle trace tool sets SnapPoint and SnapGrid to NoSnap in its constructor. It qualifies that value as ToolObject.SnapTypeAllowed, which it can no longer reach now that SnapTypeAllowed is referenced directly in the DrawTools namespace. The tool also decides whether to push console points for step 3 by comparing promptMgr.CurrentPrompt against ViewPromptManager.PromptModeType.ConsolePrompt. CurrentPrompt is now a DGSToolPrompt, so that comparison is meaningless as well as broken.

The manager keeps a PromptOrView flag that says whether the prompt is a console prompt or a full view. I'm exposing that flag as IsConsolePrompt and using it here. That is better than comparing CurrentPrompt against one specific DGSToolPrompt value, because the question here is the mode of the prompt, not which prompt it is. The sibling tools that check for a specific prompt get concrete DGSToolPrompt values instead. Other tools with the same qualified references have to be fixed alongside this one. A test should confirm the circle trace still starts with both snaps off, and that the console points are added only when the prompt is a console prompt.